When shared raw history is exported, its TotalDistance does not match the sum of the per-point DistanceToPrevious values in FixSimpleCoordinates. Each recalculation adds onto the previous total and inflates it. The exported total should equal that sum, so that consumers of the shared file can trust it.

In the mock model, ReCalCoordinatePackage clears FixSimpleCoordinates before it rebuilds them. Its doc comment says it does not reset TotalDistance, so each recalculation adds its distances to whatever total the last run left. The model probably recalculates more than once, for example when a map is applied. If so, the TotalDistance that gets exported is a multiple or a running sum rather than the distance of the current coordinates. The fix is to zero TotalDistance next to the Clear call, so a fresh run sums from nothing. The doc comment needs rewording to match. I prefer this to recomputing the total at export time, because it keeps the model's own state consistent for every consumer.

In ExportJobTests, the shared TempRawHistory test should check that TotalDistance equals the sum of DistanceToPrevious across FixSimpleCoordinates. I compare with a precision of 6 so floating-point summation order cannot cause a spurious failure.